When a database operation fails in the database helper class, the error is written to the console and swallowed, so callers think it succeeded. Failures can also leave the connection or a temp file handle open. Callers need the failure raised, and resources released either way.

The method that runs a statement against mscnDB catches any exception and only prints exp.Message with Console.WriteLine. Then it calls mscnDB.Close() outside the try. So a bad statement looks like a success to the caller. The file-saving method has a related problem: it opens the temp file with File.Open, writes the blob from dt.Rows[0][FileField], and closes it. If the cast or the Write throws, fs stays open, and the next save of the same type can collide with the locked temp file.

I will rethrow as new Exception(exp.Message). That matches the sibling Oracle helper, and the tests there assert the message mentions the missing table. The Close moves into finally so the connection is released on both paths. For the file, I wrap the cast and the Write in try/finally around fs.Close(). A test should run ExcuteBySQL against a nonexistent table and expect an Exception whose message contains that name. It should then run a real delete on the same object to show the connection is still usable.